The test comments open with labels like "job 10:" and "job 5:". These refer to a numbering that someone reading the tests has no way to look up. The labels should go, and each comment should simply describe the behaviour its test covers. This keeps the tests readable by themselves, and the comments will not go stale if that numbering changes.

In StorageTests, several comments above the test methods start with a "job N:" label and then a plain description. The labels are "job 10" on the local file test and on both folder tests, and "job 5" on the code store/load/restore/stage test. The description after the colon already says what each test checks, so the label adds only a cross-reference to a numbering that the test project does not explain. The same labels show up in other test files, such as the http storage tests, the run tests and the compile helper's comment. Removing them everywhere is better than removing them here alone, because a half-done cleanup would leave readers guessing what the remaining ones mean.

I will only drop the "job N:" prefix and keep each description word for word. The lowercase start of each sentence still reads naturally. No test names, attributes or bodies change, so behaviour stays the same and no new test is needed. The only check is that the test project still builds and its tests still pass. I should also search the other test files for any "job" labels that are still left.